When a full-day absence (00:00 to 23:59 on one date) is added for several employees at once, only the first employee seems to get the right result. The others end up with the wrong period, both when the absence is checked against ones already submitted and when it is saved. Every selected employee should be handled using exactly the dates and times the user entered.

Both per-employee loops, the one that builds each absence and the one that checks whether an absence was already submitted for the period, test whether dateIn and dateEnd cover a whole single day. If they do, they fetch the employee's schedule through Core.GetScheduleFromDate. dateIn and dateEnd are set before the loop. The body then probably overwrites them with that employee's schedule hours. So from the second iteration on, the full-day test runs against the previous employee's adjusted times instead of the user's input. It then fails, or uses the wrong schedule.

The simplest fix is to rebuild dateIn and dateEnd at the top of each iteration, in both loops. Each one is the date from ASPxDateEdit1 or ASPxDateEdit2 plus the time of day from ASPxTimeEditStartHour or ASPxTimeEditEndHour. I could bring in per-iteration local copies instead, but that means renaming every use further down the loop. Resetting the shared variables keeps the later code as it is. A test should select two or more employees with different schedules and enter a 00:00–23:59 absence on one date. Each employee should then get their own schedule's hours, and the duplicate check should look at each employee's correct period. A partial-day absence should still give every employee the entered times unchanged.